When no style supplies a template, field labels have no visual of their own, so no fix button appears beside the label and users cannot fix or unfix a field from its header. Labels should render their content with a fix button in front, shown only while the field says it should be. The button should never appear for labels in the group-by area or the field chooser, where fixing makes no sense. The whole label area should also respond to the mouse for clicking, dragging and edge resizing, not just the text.

Today LabelPresenter relies entirely on an outside style for its template. Its static constructor overrides the content template selector and coerces Clip so scrollable labels do not draw over fixed ones, but nothing gives it a visual tree of its own. The label already exposes a read-only FixedButtonVisibility through FixedButtonVisibilityPropertyKey, and FixedFieldButton exists as a type, but nothing puts that button on screen. The splitter and the button are getting built-in templates at the same time, so the label is the missing piece that hosts the button.

I will give the label a built-in ControlTemplate, built once in code with FrameworkElementFactory and sealed, then cached in a static field. It is a DockPanel whose Background is template-bound to the label's, with a FixedFieldButton docked left and a vertically centred ContentPresenter filling the rest. The button's Visibility is template-bound to FixedButtonVisibility. I set it from the constructor with SetCurrentValue rather than a plain SetValue. A local value would beat any Template coming from a theme or user style. SetCurrentValue keeps those higher-precedence sources in charge, so existing styled themes keep working. I am writing it in code, not as a XAML resource, to match how the button and splitter get theirs and to avoid a new resource dictionary.

The label's FixedButtonVisibility has to follow the field. The field item decides it (FieldItem.FixedButtonVisibility, kept current by its own fixed-state verification). So I add a private dependency property, bind it on the label with RelativeSource Self and the path (0).(1) over FieldProperty and FieldItem.FixedButtonVisibilityProperty, and copy the value into the read-only key in its change callback. I use this indirection instead of binding the public property directly because that property is read-only and can only be set through its key. It also gives me one place to force Collapsed when IsInGroupByArea or IsInFieldChooser is true. Those labels show a field elsewhere but must not fix it. The private property defaults to Collapsed, so a label with no field, or one whose path does not resolve, shows no button.

One edge case needs a look. The override is worked out only when the field's visibility changes. I should confirm that IsInGroupByArea and IsInFieldChooser are already settled by the time the binding first resolves. If they can flip later on the same instance, the visibility would need working out again.

For hit testing I override the Background default to Transparent on LabelPresenter. With a null brush the DockPanel only takes the mouse where the text or the pin draws, so a click, a drag start or an edge resize in the empty part of the label misses. Transparent keeps the look unchanged and makes the whole rectangle hittable. Because it is a metadata default, any style that sets a background still wins.

A test should check several things. A LabelPresenter with no style gets the built-in template, and its FixedFieldButton collapses or shows as the field item's FixedButtonVisibility changes. A label in the group-by area or the field chooser never shows the button, whatever the field says. A style that supplies its own Template still replaces the built-in one. A mouse press on an empty part of the label hits the label. Clicking the button should go through FixedFieldButton.OnClick, which finds the label as its TemplatedParent. That lookup only works because the button sits directly in the label's template, so a test that the click fixes and unfixes the field also covers the placement.